In the build tool's main window, the code behind Configure is hard to follow. The flag that makes a finished Configure start a build has a name that suggests it records whether initialization succeeded, and that is not what it means. The standard-output handler is named differently from its standard-error twin. The chained build also reads the folder text box and the processor selection directly, while other paths may take these values another way. The tidy-up should make intent obvious from the names alone and keep Configure-then-Build behaving exactly as it does today.

At present `_InitWorked` is cleared in the constructor and set to true in `ButtonConfigure_Click` just before `_Run(_Runner.DoInitialize, ...)`. When `UcStatusBox1_OperationFinished` runs and the flag is set, it clears the flag, calls `_Runner.DoBuild(pathTextBox.Text, threadCountBox.SelectedIndex + 1)` and returns, so the action and option groups stay disabled until the build finishes. `_Run` also clears the flag when an operation cannot start. The flag means "a build should follow this initialize," not "initialize worked," and that mismatch is the main reason the code reads badly. I will rename it to describe the pending follow-up build and update all five places it is touched: the declaration, the constructor, the completion handler, the failure branch in `_Run`, and the Configure click handler.

The stdout handler `_OutputLogLiteral` has the same problem. The stderr handler is `UcStatusBox1_StdErrEventHandler` and the completion handler is `UcStatusBox1_OperationFinished`, so stdout should match them. Its name appears in two places: the registration in the constructor and the re-dispatch in its own `Dispatcher.Invoke` call, which builds a `DataReceivedEventHandler` pointing back at itself. Both must change together, or the cross-thread path will call a method that no longer exists. I also want to drop the explicit `new DataReceivedEventHandler(...)` wrapper in the constructor so the registration reads like the stderr one. This depends on `SetOutFuncHandler` taking that delegate type, which the stderr registration already suggests.

For the chained build, I would rather not read `pathTextBox.Text` and `threadCountBox.SelectedIndex + 1` inline. I plan to pass `_ProjectPath` and `_Processors` instead. I still need to check that these members exist in the class and give exactly the same values: the raw text of the folder box, and the selected index plus one. The comment in `_InitUi` depends on that second rule, since index 0 means one process. If `_Processors` ever computes the count another way, the chained build would run with a different count than a direct Build, and that would be a behaviour change rather than a cleanup. In `_InitUi`, the local `processors1` becomes `processors`, which is a plain readability fix.

Edge cases stay as they are. If `_Run` cannot start the operation, the flag is still cleared, so a later unrelated completion will not set off a surprise build. The flag is still reset before `DoBuild` is called, so when that build finishes it does not chain again. The error path in the completion handler is untouched. The stdout handler still re-dispatches to the UI thread when it is called from a worker.

A test should check that the whole Configure flow still works. After a successful initialize, exactly one build starts, using the same folder and processor count the user chose. The groups stay disabled until that build completes. A failed start leaves no pending build behind. The test should also check that stdout lines still reach the status box when they arrive from a background thread.